The recorder requests still pass bare numbers in places. The NaN error path sends 3 to stop recording, and the record buttons send 1 to start. Every caller should use the named recorder states so the codes stay consistent and readable across screens.

When the NaN error count shows up, FeatureDataMonitor shows the error text, which says recording has stopped. It then asks SingletonManager to invoke "RequestRecorder" with the literal 3. The 2D screens are moving to compare recorderID against the Recorder values directly, with no int casts. They also send Recorder.Recording and Recorder.RecordingEnd instead of 1 or Convert.ToInt32. So Recorder now probably holds plain int constants. This literal 3 is the last bare stop code, and nothing ties it to the value the screens check.

I'll pass DataSpace.Recorder.RecordingEnd here, fully qualified, because this file reaches the type through its namespace. I still need to check that RecordingEnd really equals 3, so the error path's behaviour doesn't shift. I also need to check that the untyped InvokeMethod overload accepts the constant the same way the generic int calls do. A test should pin down that a NaN error sends the same value as the record button's stop. It should also check that ShowOnlineInfo then shows the end-of-recording text.